When loading fields into the property card grid fails, nothing tells the user. Any exception is silently swallowed and the grid just stays as it was, so people can't tell a failed load from an empty record. Errors should be reported visibly instead.

LoadFields is an async void method that fills the grid with every field of every group for the selected object and record. If the token is invalid it already shows g_strYouMustProvideAValidToken in a message box. Anything thrown inside the try, though, lands in a bare catch (Exception) with a "do nothing" comment. Because the method is async void, there is no caller that could observe the failure, so the catch is the only place it can be surfaced. I'll capture the exception and show ex.Message in a MessageBox titled with modGeneral.g_ApplicationTile, using an exclamation icon to set it apart from the asterisk used for the token prompt.

Rethrowing isn't an option. From async void it would reach the synchronization context and could crash the app. A failed load should still leave the grid untouched, and it will, since I'm only changing what the catch does. I'll also update the summary comment, which currently says errors are swallowed. A test should force a failure during the load and check that a message box appears with the exception text and that the grid contents stay the same.